Channel "8" is not recognised when mapping a grid row to its channel, so it falls back to 0. Also, the generated initial-state section is built from the wrong value. Channel 8 should resolve correctly, and each channel's initial state should come from that channel's own name.

GetChannelNameFromIndex compares strChannelName[row − 1] against the strings "0" through "7" and returns 0 when nothing matches. Because the loop stops at num < 8, a channel named "8" is treated the same as an unknown name and collapses onto channel 0. I am raising the bound to 9 so "8" matches and returns 8, and updating the doc comment to say "0" to "8". Names outside that range still yield 0. A test should check that "8" maps to 8, that "0" and "7" still map to themselves, and that something like "9" still returns 0.

In the code that writes the initial-state block, getInitialState is currently passed nChannelNumber. It should get the current channel's name, nChannelName[num5 − 1], which matches how the surrounding loop indexes channels. The part I still need to check is whether getInitialState accepts a name in that form and type.